The inscription glow postfix on VisEquipment carries a local `changed` flag that is set to false and never assigned again, and it still gets OR-ed into the slot sync result. It should be removed so the code reads plainly and behaves exactly as it does now.

UpdateEquipmentVisuals_Postfix declares `bool changed = false` at the top, even before the null and m_isPlayer guard. Nothing in the method sets it again. Its only use is as the first operand of the `acted` expression, in front of a chain of state.Sync calls for each slot joined by the non-short-circuiting `|`. OR-ing a constant false into that chain adds nothing, and a reader may think some earlier step can force a resync. So the fix is to delete the declaration and start `acted` directly with the SlotRight Sync call.

I considered renaming the flag or actually wiring it to something, but no code path gives it a meaning. Deleting it is the honest fix. The single `|` stays, so every slot is still synced even after an earlier one reports a change, and the existing comment stays accurate. The value of `acted` is unchanged for every input. A test only needs to confirm that each slot's Sync still runs and that `acted` is true whenever any one of them returns true.